Flight durations are turned from total minutes into hours and minutes in several places in the JetRadar XML builder, and the results are wrong in two ways. First, the minutes are sometimes one short, because they come from a rounded fractional hour. Second, the "hours.minutes" decimal handed to the markup rules loses its leading zero, so 2 h 5 m becomes 2.5, the same as 2 h 50 m. I want the minutes to always be exact, and 2 h 5 m to reach the markup rules as 2.05. Duration-based markups currently pick the wrong band, and the displayed durations can be off by a minute.

Today each block divides the integer travel time by 60 as a double and truncates that to get the hours. It then gets the minutes in a roundabout way: it turns the double into a string, parses it back as a decimal, subtracts the hours, multiplies by 60 and floors the result. The string step can cut digits off a repeating fraction. For 125 minutes, 2.0833… can come back slightly low, and flooring that times 60 gives 4 instead of 5. The string step also depends on the current culture's decimal separator. The markup values dHour/dMin and retHour/retMin are then joined as text with a dot and passed through Convert.ToDecimal. A single-digit minute count therefore reads as tenths of an hour, so 5 minutes and 50 minutes give the same value.

The minutes are really just the remainder, so I'll take depTravelTime % 60 and retTravelTime % 60 directly. That is exact integer arithmetic, and it works no matter how the double prints. I'll leave the hours calculation as it is, since truncating a whole number of minutes divided by 60 is already correct. For the packed markup value I'll format the minutes as two digits with "00", keeping the "hours.minutes" convention the rules expect. That way 125 minutes gives 2.05 and 150 gives 2.30. The alternative would be a true fraction of an hour, but that would change what the markup thresholds mean. The DepartDuration and ReturnDuration display strings keep their unpadded "2h 5m" form; only their minute value changes. The same pattern appears in the other TP_MasterXmlFunction variants, so they need the same treatment to stay consistent.

Edge cases: an exact hour should give minutes of 0 and a markup value of 1.00. Anything under an hour should give 0.59-style values. Travel times of zero skip these blocks and reset the totals, as before. Tests should pin 125 to 2.05 and "2h 5m", 150 to 2.30, 135 to 2.15, and 60 to 1.00. They should also check that 2 h 5 m and 2 h 50 m no longer give the same markup decimal. Existing markup rule thresholds that were tuned against the old values probably need a look.